The MP2032 form has two receipt printers: "pedido" (order) and "padrão" (standard). Each one prints a header, a body and a footer. The font size, italic, underline, expanded and emphasised choices for each section are kept in the user settings. Nothing checks that printing uses the saved choices, that the save buttons write the changed choices back, or that a newly opened form shows them again. A slip here sends wrongly formatted coupons to the printer without anyone noticing. I want this whole round trip covered end to end, and fixed wherever it does not hold.

The form reads a group of string settings whose names start with Cab, Corp and Rod, with a Pedido or Padrao suffix. The suffixes are not spelled consistently: CorpTLetraPadao, CabSublinhadoPadaro, CabtLetraPedido and TLetra next to tLetra. The matching controls have similar quirks, such as radCabNomal and txtcorpo. I keep every name exactly as it is, because the test reaches settings and controls by string.

From the expected output, the letter-size values map as follows: 1 is condensed (ChrW(15)), 2 is normal (Esc P) and 3 is Esc M. Each section is preceded by a 40-dash separator line. It is written as size code, then italic (Esc 4 or Esc 5), underline (Esc - with 0 or 1), expanded (Esc W with 0 or 1) and emphasised (Esc E or Esc F), then the text and two CRLFs. After that the printer is put back to normal: ChrW(18) cancels condensed, and all attributes go back to Esc P with everything off. A closing separator and Esc w end each coupon. I encode this once, as small lambdas for a style and a block, instead of writing long literal strings. That way a mismatch points at one attribute rather than an opaque byte run.

The settings persist between tests, so leftover values would make the outcome depend on test order. I add a helper that uses reflection over My.MySettings to set every property whose name begins with Cab, Corp or Rod to "0", then applies the name=value pairs it is given. Reflection is better than listing each setting by hand, because a style setting added later is reset without anyone touching the test. The helper assumes every matching property is a string. That probably holds, but it still needs a look.

In the test I pick values that tell the two buttons apart. The pedido header is size 3 and italic, its body is size 2, and its footer is size 1 and emphasised. The padrão header is size 1 and underlined, its body is size 3, and its footer is size 2 and expanded. Distinct attributes per section show if one button ever reads the other's settings, or if the header and footer settings get swapped. I print both coupons on one connected USB port and compare the combined bytes in one assertion.

Next, I change the pedido header to normal and clear its italic, save with btnSalvarCupomPedido, set the padrão body to normal, and save with btnSalvarImpPadrao. I then check the stored values. The two changed settings must read "2", and italic must read "0". The untouched RodEnfatizadoPedido and RodExpandidoPadrao must still read "1", so saving must not wipe fields the user did not change. btnCancelar must close the form.

Last, I open a fresh form and assert that radCabNomal and radCorpNormalPadrao are checked and ckbxCabItalico is not. This pins down the loading side, which is the part that most easily drifts from the saving side. If any of these checks fail against the current form code, I fix the form rather than loosen the test.